The SQLite data repository gives wrong answers in three places. When columns are added to an existing table during import, it treats every incoming column as missing and tries to add columns that already exist. The median of a column that has NULL values comes out wrong, because the NULLs are counted and sorted in. The missing-data percentage per column is almost always 0 instead of the real share. Import, median and missing-data figures should be correct on SQLite.

The missing-column check builds existingCols from the table info with each name wrapped as "[" + ColumnName + "]". It then tests the bare c.Name against that list, so nothing ever matches and every import column counts as missing. The fix is to wrap c.Name in brackets the same way before the lookup. I could strip the brackets from existingCols instead, but that list may be used further down, so changing the lookup side is less risky. The ADO.NET and MySQL repositories use the same pattern and need the same one-line fix.

The median query takes LIMIT and OFFSET from COUNT(*), which counts NULL rows, and the inner SELECT does not filter them out. SQLite sorts NULLs first, so the middle window lands on the wrong rows. The fix is to filter with IS NOT NULL and to use COUNT([colName]) in both the LIMIT and the OFFSET expressions. If every value is NULL, the subquery returns no rows and AVG gives NULL, so the caller's handling of a null scalar probably needs a look.

In GetColumnMissingDataByColumnName, SQLite applies numeric affinity to CAST AS decimal, so the counts stay integers and the division truncates to 0. Casting both operands to REAL gives a fractional share. I'll leave a comment on this, since the decimal cast looks correct but isn't. Tests should cover: importing into an existing table so no duplicate columns are added, the median of a column with one NULL, and one missing value out of six giving about 16.67 percent.